The army-selection routine in the minor-empire commander mission is hard to follow because its locals have names that say nothing: the game service and the world positioning service are "service" and "service2", the defence agency is "agency", the running best distance is "num", the chosen army GUID is "zero", and the chosen army's AI data is "aidata_Army2". A reader has to trace each one to see what it holds, and "zero" reads like a constant when it is the current pick. I want descriptive names so the method's intent is clear at a glance. Behaviour must not change.

The method walks the empire's armies through the DepartmentOfDefense agency. For each army it looks up AIData_Army in aiDataRepository and skips any army that already has a CommanderMission. When TargetPosition is valid, it keeps the free army with the smallest distance from IWorldPositionningService.GetDistance, starting from float.MaxValue. When there is no target, it takes the first free army and breaks. If the GUID it picked is not GameEntityGUID.Zero, it assigns the mission to that army's AI data, stores AIDataArmyGUID and returns true. Otherwise it returns false.

The logic is fine. The trouble is naming. "zero" holds the selected army's GUID, yet it reads like the sentinel it is compared against, so the final check `zero != GameEntityGUID.Zero` looks almost tautological. "num" hides that it is a running minimum. "aidata_Army2" next to the loop's "aidata_Army" invites mixing up the candidate with the chosen one. I'll rename to gameService, worldPositionningService, departmentOfDefense, bestDistance, bestArmyGUID and bestArmyData. These names match the existing comments ("best so far") and the type names. I'm keeping the loop-local aidata_Army, because next to bestArmyData it now clearly reads as the current candidate. I also considered restructuring, for example folding the GUID into the AI data or using a LINQ min-by. I'm rejecting that for now: it would change control flow, and it would risk changing which army wins when distances tie. A pure rename keeps the strict `<` comparison and the break exactly as they are.

Edge cases stay as they are. With a valid target, ties keep the earliest army because the comparison is strict. With no target, the first free army wins. If no free army exists, the GUID stays Zero and the method returns false without touching any AI data. The early `return true` above the block is not changed. All the renamed names are locals of this method, so nothing else in the class or its subclasses should reference them. I'll still look over the rest of the method to confirm no later line uses the old names.

Because this is a rename only, a test should pin down selection behaviour. With a valid TargetPosition and several free armies, the nearest one gets the mission. Armies that already have a mission are skipped. With an invalid target, the first free army is chosen. With no free army, the method returns false and AIDataArmyGUID is left alone.